The pending-item check in this controller uses three booleans named error0, error1 and error2. Those names say nothing about what each one tests, so the BN, SN and None rules are hard to read and easy to get wrong. They should be readable without changing any behaviour.

Right now the check builds three flags. error0 is true when value["DistNumber"] is non-empty. error1 is true when value.Header["Quantity"] is greater than zero. error2 is true when value.Header["NoOfCreate"] is greater than zero. BN throws "You must pick last Item" if any of the three is set. SN looks only at error0 and error2. None looks only at error1. The comment above the flags explains this, but the numbered names force a reader to map each index back to its field. That makes it easy to attach the wrong flag to an item type when the rules are edited later.

I'm renaming the flags to hasDistNumber, hasQuantity and hasNoOfCreate, after the field each one tests, and updating the three conditions to match. I considered inlining the expressions into each if, but that would repeat them across the BN, SN and None rules. The locals stay local, so nothing else needs to change. A test should pin the current behaviour: BN throws when any one of the three is set, SN ignores Quantity, None ignores DistNumber and NoOfCreate, and none of them throws when all three are clear.